Connecting has three faults. A second click during the one-second wait for the version reply can close the port. A port where nothing answers is never reported and stays open. After a disconnect, reconnecting does not resend D0, C1 and B1.

After sending "v", the connect handler awaits Task.Delay(1000). During that wait connectBtn stays clickable, and the test describes it as reading Wait..., so a second click probably re-enters the disconnect branch and closes the port mid-handshake. I disable the button around the delay and re-enable it afterwards, rather than adding a reentrancy flag. The null check on recVerify is dead code, because ReadExisting returns an empty string, never null. So I check BytesToRead first and yield null when nothing arrived. In that failure path I close serialPort and set the text back to "Connect" before the message box, so the UI matches the real state.

On disconnect, spinningPositionCbo, dichroicCbo and emissionCbo keep their selection. When the next connection assigns the same index, there is probably no SelectedIndexChanged event, so D0, C1 and B1 are never sent. I clear them to -1 instead of forcing the commands some other way. Tests should check that a double click still yields v, D0, N0, C1, B1 and leaves the port open. They should also check that a silent port gives the error and ends closed.